The test harness hands the app its data folder directly, while the real host finds that folder on its own. Tests should start the app the way the host does, using only the environment. That way they exercise the real path lookup and each test still gets fresh preferences.

Right now `TestApp.Start` builds a unique temp folder path and points XDG_DATA_HOME at it. It then calls `Xamarin.Essentials.Preferences.Clear()`, sets "firststart" to false, and runs `beforeStart` with the folder path. Finally it passes the same path to `Host.Start(data)`. The path therefore reaches the app twice. The explicit argument skips the lookup the real host does. The callers I know of, such as the developer and help-icon tests, ignore the string anyway (`_ => ...`).

I plan to have `Host.Start` take no argument and rely on XDG_DATA_HOME alone, which needs checking on the host side. `beforeStart` becomes a plain `Action`, and every caller changes to `() => ...`. I also want to drop `Preferences.Clear()`. That is probably safe if preferences live under the data folder, because each test's new folder already starts empty, but I have to confirm it. A test should pin two things: a new run must not see values left by a previous test, and settings written in `beforeStart` must still be there after startup.